The tray icon's menu shows the LED profile and performance preset entries before the user has accepted the licence agreement, so someone can change the device from the tray before they have agreed to anything. These entries should appear only once the agreement is accepted and should show up at once when it is. The menu is also rebuilt from whatever thread raises the profile and preset events, which risks errors and glitches in the menu. Finally, when the app starts straight into the tray with no page open, the performance presets should still be listed.

Today the tray class subscribes to five aggregator events: AddTrayAppMenuItemsEvent, the two profile-changed events and the two LED-profiles-changed events. All of them use the default thread option, so each handler runs on whichever thread publishes. Those handlers end in rebuilding a WinForms ToolStrip, which has to be done on the UI thread. ReformatMenu adds the LED profile section and the performance preset section whenever their lists are non-empty. It does not consider whether the licence agreement has been accepted. SetMainWindow only stores the window.

For threading, I'll pass ThreadOption.UIThread to every subscription so Prism marshals the callbacks for me. That is simpler than wrapping each handler body in a dispatcher call. It only works if the aggregator captured the UI synchronization context, which probably happens because it is created during bootstrapping on the UI thread, but I still need to check that.

For the agreement, MainWindowViewModel already holds the state in ShowEula, so I'll read that rather than duplicating it in the tray class. In SetMainWindow I'll take the window's DataContext as MainWindowViewModel, listen for PropertyChanged on ShowEula, and call ReformatMenu when it changes. I'll also call ReformatMenu once right away, because the menu built in the constructor was built without a view model. In ReformatMenu, device entries are allowed only when the view model is set and ShowEula is false. Both optional sections, including their leading separators, then depend on that flag. The rest of the menu is unaffected. Another option would be a dedicated "EULA accepted" event on the aggregator, but the view model already raises the notification, and a new event would need a publisher added elsewhere.

There are some edge cases. Before SetMainWindow runs, and whenever the DataContext is missing or of another type, the device entries stay hidden. That is the safe default, but it means the window must have its view model set before SetMainWindow is called, which needs a look at the startup order. The PropertyChanged handler calls ReformatMenu on whatever thread raises it. ShowEula is probably set from a UI command, so that should be fine, but I'll confirm. The lambda is never unsubscribed, which is acceptable because the main window and the tray live as long as the app.

Other code also has to change. When the app starts in the tray, nothing resolves the performance settings manager, so it never publishes its presets to the tray. In the performance module, LoadRegions should queue a resolve of IMobilePerformanceSettingsMgr on the dispatcher right after registering it, once startup is finished and the tray is listening. The module therefore needs to keep its IContainerProvider. A test should check three things. The menu has no LED or preset entries while ShowEula is true. They appear as soon as ShowEula turns false. An event published from a background thread updates the menu on the UI thread without throwing.